A local variable in the tab-switching code has an unclear, abbreviated name (`baseobj`) even though it holds the main view model's `CommonBase`. We want it to have a descriptive name, like the other window and view-model locals being renamed, so readers can follow the code. Behaviour must not change.

Right now the code gets `MainWindowVM` from the main window's DataContext and stores `mainvm?.CommonBase` in a local called `baseobj`. If that is not null and `SelectedTab` equals `EWorkSpaceTab.WorkBenchWorkSpace`, it sets `SelectedTab` to `PreViewWorkSpace`. As the comment says, any other selected tab is left alone. Nothing is broken. The name `baseobj` just says nothing about what the value is, and I am giving several other local variables across the view models full descriptive names in the same pass.

I'll name it `commonBase`, after the property it holds. That is clearer than something generic like `baseVm`. It is a lowercase local, so it does not clash with the `CommonBase` type used in `CommonBase.EWorkSpaceTab`. The null check, the compare against tab 0 and the switch to the preview tab all stay the same. Only the name changes in its three uses. No test is needed beyond a build. Behaviour to keep: when workbench is the selected tab it moves to preview, and every other tab stays as it is.